In the chart's «Направительный» (referral diagnosis) link box, starting to type over an already chosen diagnosis appends the keystroke to the diagnosis name instead of starting a fresh search. When a search finds nothing, the "Ничего не найдено" message comes back on every focus change, not just once. Typing should replace the shown text, and an empty search should be reported a single time.

In VCLibLinkBox the text box shows the selected object's name. A printable key just lands at the caret, so the search text becomes something like "PneumoniaI". The textEdited flag records that the user has typed. SearchObject runs on Leave, and when nothing matches it shows the message box but leaves textEdited set. Each later Leave sees edited text, searches again, and shows the same message again. To fix the first problem I handle KeyPress: if the text has not been edited yet and the key is not a control character, I select all the text so the typed key replaces it. Control characters such as Backspace still edit normally. To fix the second, I clear textEdited before showing the "nothing found" message. The typed text stays in the box, as the doc comment promises, but a repeat Leave no longer searches again. I update that comment to say "once".

The test drives the box directly. It sets SelectedObject, then invokes OnKeyPress on the inner TextBox through reflection, and asserts that the shown name is selected. Then it sets EnteredText to something that cannot match, calls OnLeave twice, and asserts that exactly one message was captured. That needs DialogWatch from the AkuzModuleTests file, so I make it internal instead of private.